The fight test covers regular combo QTEs and the missed-combo case, but nothing covers the special move. Add coverage that Down, Down triggers the special state, that the special power event fires, and that the HUD shows the correct damage-bonus text on a matching input.

Today the fight test in FightTests drives a combo QTE and checks the miss path. It asserts that the missed text label reads "combo_missed_text", that the key sprite is hidden, and that SwipeInputBuffer no longer locks the buffer. It then checks that EngineHost saw no exceptions. The special move path is never exercised: swiping Down, Down to enter SP1, the special QTE that QTEventManager raises, and the damage-bonus label the HUD writes for a matching swipe. A regression there would go unnoticed.

I'll extend the same test rather than add a new one, because the fight is already set up and the miss path has just reset the buffer lock. I first advance the engine one second so the previous QTE state clears. Then I swipe down twice and assert that Player.CurrentState is SP1 and that the QTE key starts with "QTESpecial". The required direction is random, so I read it from QTEStructure.SwipeDirection instead of hardcoding it. Last, I pin the exact label "134 % damage_text" and keep the final zero-exception assert after it.